When an item is used while the board is still clearing matched tiles, the item's effect runs against a half-cleared board and breaks play. Tapping a pair afterwards no longer clears the tiles as it should. The item should wait until the board has finished clearing, act on it then, and leave the board playable.

Today `ItemUseEffect.Play` does its work at once. It takes the `Grid` and `Player` instances and switches on `mItem.mEffectType`, whether or not the grid is in the middle of a clear. Broken cells stay empty until that clear finishes. So a shuffle or other item fired during it probably sees empty cells and leaves the board in a bad state. I plan to make `Play` start a coroutine that yields each frame while `lGrid.mbClearingTiles` is true, and then runs the same switch. That keeps the effect logic as it is and only changes when it runs. If no clear is underway, the loop exits at once, so the normal case behaves as before apart from now running inside a coroutine. That needs `System.Collections` for `IEnumerator`.

The test should reproduce the race. It starts with `ITEM_SHUFFLE` and taps a pair, then selects and uses the item straight away and waits 0.6 seconds. Next it sets a fresh pair and taps again, and asserts that exactly two tiles cleared on that tap, using `49 - CountTiles()`. That shows the deferred shuffle ran and the board still responds to play.